Nothing tests a sample analysed the way the analysis progress form does it: read from its raw data file, peaks found on the TIC, spectra extracted, then libraries searched so the peaks get compound names. The only library test hand-integrates peaks and runs the batch-wide search. A break anywhere along the real per-sample path would go unnoticed. I want a test that starts from a real data file and ends with correctly named peaks. I also want the existing library-search test tidied so both tests share their library setup.

The existing search test does everything inline. It hand-integrates two peaks per sample with ManualIntegrate and gives them fixed spectra. It names the first sample's peaks "alpha" and "beta" and appends those same peaks to an XML library. Then it empties LibraryDefinitionList, adds an unreadable .L folder and the XML library, writes and refreshes the list, and turns AppSettings.IsMassHunterWorkstationInstalled on. It runs Analyzer.SearchPeaksAsync the way ChromControl.SearchSpectra does. A try/finally restores the list and the flag.

That covers searching peaks that already exist. It does not cover the path a user runs when analysing a sample: FormAnalyzeProgress hands each sample an analyzer, the analyzer reads the .d's DATA.MS, finds TIC peaks, extracts spectra, and searches the libraries. A regression in peak finding, spectrum extraction or the per-sample search would pass the current test, because that test never touches raw data.

For the new test I need the same library setup, so I'll pull it out instead of copying it. The list swap becomes a helper. It takes the body as an action and the libraries as (file, type) pairs, and keeps the try/finally so the saved list and the flag come back even if the body throws. The two spectra become a static field. Building the alpha/beta library also becomes a helper, and it builds its library from its own TwoSamples batch in a "library" subfolder so it does not clash with the batch under test in folder.Path. One side effect is that the first sample's peaks in the old test are no longer named by hand. So the test can now assert that the search names both samples' peaks. The shared-entry assertion then compares the two samples' accepted hits rather than a hand-named peak.

For raw data I'd rather generate DATA.MS with the MSDChemDataMSFile writer than check in a binary fixture. That keeps the expected compounds and the data in one place. The plan is one scan a second for 600 scans, with rt equal to scan/60 minutes. Mass 28 sits at a constant 100 as background. Each compound's spectrum is scaled by a Gaussian of height 10 and width 0.03 minutes centred at 3 and at 6 minutes. The sample needs ColumnPhase, a data path, a file name and an acquisition date set before analysis, and I'll assert that the writer opens. Retention times are rounded to one decimal, so scan spacing and apex interpolation don't make the check brittle.

The test drives FormAnalyzeProgress.AddAnalyzer, takes the single analyzer from Analyzers, and calls Analyze with TICpeakFindAndSpectraExtraction and the TicPeakFinder.Integration finder. It then calls SearchLibraries. Some of those members may not be reachable from a test yet, and they may need changes elsewhere. That still needs a look. The XML library is listed as Agile, and the unreadable .L entry stays only in the batch search test.

The new test should pin down three things: exactly two TIC peaks, at 3.0 and 6.0 minutes; every peak has a spectrum; and the peaks are named "alpha" and "beta" in retention-time order. The reworked search test keeps its existing checks on the second sample's names, four hits, two library entries and one shared entry, and adds the first sample's names.